In the Object Editor, the Wall Level field can be edited, but nothing shows that the typed level actually reaches a placed town. A level typed into the field should be the wall level of the next town placed on the map. Otherwise the field appears to work while placement ignores it.

The current test opens the Object Editor and clicks the Wall Level field, which shows 2. It presses Backspace and checks that the editor's WallLevel reads 0 once the one-digit field is empty. After that it checks the misc-object names. It never types a new digit and never places anything. So the feature that matters, a town carrying the typed wall level, is not checked. I need the field to accept a digit into the emptied one-digit box and keep only that digit. The placement path then has to read the editor's WallLevel when it creates a settlement. The code for that sits in other files, and I still need to check how placement picks up the value.

The test should type 3 and tap a map position. It should then look up the settlement under that screen point through the ray intersection square. It should assert that this town's WallLevel is 3, not the default 2 or the cleared 0. I also rename the test to say that the level applies to the placed town.